Launching the game from the tool and recording several cuts go wrong in three ways. The launch arguments run the mod name straight into "+exec", so the game gets a bad fs_game value and the startup configs never run. That differs from the generated batch file. The video stop command carries a stray "stop" after "vstr next". Audio cuts are named only after the demo, so two cuts of one demo overwrite each other. Launch must behave like the batch file, and every cut must keep its own output.

Where GAME.Arguments is built, GAMEMOD is joined straight to "+exec autoexec.cfg" with no space. For mod "etmain" the game reads "etmain+exec", and the rest of the chain (autoexec.cfg, demos.cfg, vstr demo0) never runs as meant. A comment there even notes that this differs from the batch file. The batch file is expected to read "+set fs_game etmain +exec autoexec.cfg +wait 30 …". So the fix is a leading space in the literal, not a reworked argument builder. I leave the odd "+ wait 150" alone because the batch file has the same text, and I want both launch routes to stay identical.

In the per-row extra config, the video branch schedules "cl_Avidemo 0; vstr next stop" at the stop frame. The trailing "stop" is extra. The chaining is "vstr next", so the timed command should just end the capture and move on, the same way the audio branch does with "wav_stoprecord; vstr next".

In the audio branch, wav_record gets only __Demos[i]. Two audio rows on one demo therefore write the same file. The comment says the last row adds the index, but no index is added at this line, so that needs a look. I'll add "_" + i to the file name for every audio row and rewrite the comment to match.

Tests should pin down the extra config content for mixed video and audio rows, including a repeated demo, and the argument string passed at launch.